The audit viewer test class carries its own private reflection helpers for reading non-public fields of a form and invoking its non-public methods. The project's other UI tests probably already share a common helper for exactly this, so the logic is duplicated and could drift. I want this test to use the shared helper and drop its local copies and the import they needed. The test must keep exercising the same things: loading audits, filtering to failures, and exporting every send with its orders to a PDF. It should pass with the same assertions.

Right now AuditViewerTests defines two private static helpers. Field<T> looks up an instance non-public field by name and casts its value. Call looks up an instance non-public method and invokes it with a params object array. The single test uses them to reach _dgvAudits and _chkOnlyFailures on FrmAuditDb and to run LoadAuditsAsync, ReadDetailsForPdfAsync and GenerateAuditPdf. These helpers are the only reason the file imports System.Reflection.

I believe the test project already has a shared Ui class with Field and Call members that do the same job. It is not being created here, so it must already exist. Before switching, I need to check its signatures: Field has to be generic over the return type and take the target and a field name, and Call has to take the target, a method name and params object[]. It also has to search instance non-public members; if it searched public members only, every lookup would fail on null. Once the switch is made, each call site just gains the Ui. prefix and everything else stays the same.

There are a few details to check. ReadDetailsForPdfAsync is passed one DataTable. Through a params object[] parameter that becomes a one-element array, as it does today, so the call behaves the same. GenerateAuditPdf takes three arguments, including the detail map object read from the task's Result property. That Result read uses Type.GetProperty, which lives in the System namespace, so removing the System.Reflection import leaves it compiling. I keep System.Data for DataTable, plus the other imports.

No production code changes. The test itself is the check. It should still assert two rows on the first load, a single failed row whose Error contains "API PDV no disponible" once the failures checkbox is set, and a PDF text containing "Registros exportados: 2" after exporting all rows. If those assertions pass unchanged, the shared helpers behave the same as the local ones did.